Opening a quick-setup or settings file whose CurrentComponent element is empty currently fails. Such a file should still reinstall the hardware and leave the current test settings unchanged, rather than breaking when there is no settings content to read.

In the loader, after the hardware system is handed to _reTest through SetHardwareSystem, the code goes straight to reTest_dataReader.MoveToContent(). When the CurrentComponent node holds no settings, that reader is probably never created and is null, so the call throws. The hardware part is already done by that point, so the right fix is to return early when reTest_dataReader is null. That keeps the reinstall and skips only the settings read. I would rather not reset the settings to defaults in that case, because the user's current configuration should survive.

In the tests, I take a saved quick-setup file, empty its CurrentComponent with RemoveAll, and open it through both OpenQuickSetup and OpenSettingsFile. Then I assert that the changed waveform settings are still in place. The existing settings round-trip test, and this new block, set the uplink DestinationType back to File before running AssertChanged. Opening a file probably changes the destination, so I still need to check why.